The cloud-disk transfer list (uploads and downloads) opens today as its own borderless window, apart from the rest of the cloud-disk screens. It should instead appear as a page hosted inside the existing window. Its close icon has to hand control back to whatever is hosting it, and dragging its title area should still move the window that contains it. Its confirmation prompts for deleting selected records and for clearing the list should use the app's standard dialog box. The status text shown for each transfer row must keep working after the move.

TransferList currently derives from Window. The drag handlers, Grid_MouseLeftButtonDown and Title_Move, call DragMove directly. The close image calls Close. The delete and clear confirmations go through VDialogBox2.Show. The value converter at the bottom of the file reaches the instance through VWindow.Get<TransferList>() so it can call GStateString for each HttpFileState. All of this assumes the class is a top-level window. The goal is to host it as a Page inside a Frame, so every one of those assumptions needs replacing.

My plan is to rename the class to ChuanShuPage and derive it from Page. A page has no DragMove or Close of its own. For dragging I'll use Window.GetWindow(this)?.DragMove(). The null-conditional covers the case where the page is not attached to a window yet. Closing is more awkward because a page can't remove itself from its Frame. The host knows how to do that, so I'll add a FrameExit delegate and a chuanShuframeExitEvent that the close icon raises, and the container unhooks the page when it fires. I'm also adding a ChuanShufilter property, probably so the host can say which tab or filter to show. Its use still needs checking on the hosting side.

The dialog class has been renamed to VDialogBox, and its Show(string msg, title, button) overload is still there, so both confirmation calls move over with their arguments unchanged. The converter needs the live page instead of a window. I'll use VWindow.GetCurenntPage<ChuanShuPage>() and cast the result. If that returns null, for example when the converter runs before the page is registered, the cast gives null and the call throws. I still need to check when GetCurenntPage becomes valid, and whether the host registers the page before the list binds.

Other places also need attention. The XAML root element and its x:Class have to become Page/ChuanShuPage, and any window-only attributes must go. Every caller that used to construct and Show a TransferList now has to navigate a Frame to the page and subscribe to the exit event. A test should open the page inside its host and check three things: the status column renders text, the close icon removes the page, and the delete and clear actions still honour a Cancel answer.